Many calls in the mobile service layer to the PHP backend still send a debugger trigger, XDEBUG_SESSION_START=netbeans-xdebug, in the query string. This includes prenotazioni, promozioni, nazioni, generi, recapito tipi, location and corsi lookups, turni and corsi availability, booking and course submission, cancellation requests, and info and booking mails. Every call should reach the backend with only its real task parameters and no debug session flag. Production traffic should not start debug sessions on the server or carry developer-only parameters. The booking flow's queries should be checkable for the absence of any XDEBUG marker.

Right now a large share of the methods in DorberioService build their endpoint with string.Format(Costanti.BASE_URL, <task constant>) and then tack "&XDEBUG_SESSION_START=netbeans-xdebug" on the end. Some do it inline in the ExecutePostAsync argument: GetPrenotazioni by state, GetPromozioni, GetPrenotazione, GetPromozione, GetNazioni, GetGeneri, GetRecapitoTipi, GetLocationTipi and GetCorsiTipi. Others assign url first and then add it in a separate statement. Those are RichiediAnnullamentoPrenotazione, GetLocationBy, both GetTurniDisponibili overloads, SetTurnoPlanner's url, GetLocationsByTipo, GetCorsiByTipo, the corso submission, both GetCorsiDisponibili overloads, SendInfoMail and SendPrenotazioneMail. Other methods, such as GetVendite and GetComuni, are untouched here, and I'd still want a look at whether they carry the flag another way. The result is that almost every request the app makes asks the server to open a NetBeans Xdebug session. That parameter was only ever meant for stepping through the backend on a developer machine.

The cause is plain leftover debugging scaffolding that was never stripped before shipping. It isn't needed for any endpoint to work. Removing it doesn't change the task name, the POST body or the response type. Each call keeps the same KeyValuePair payload and the same generic target type.

I could make the suffix conditional on a build flag or add a debug setting in Costanti. The simpler fix is to drop it everywhere. If someone needs server-side debugging, they can set the cookie or the Xdebug trigger in their own environment instead of baking it into the client. For the inline cases the argument becomes just the formatted URL. For the two-step cases I delete the reassignment line and leave the url variable as it was. One subtlety is that BASE_URL presumably already contains a query string, since the suffix started with "&". Nothing else appended after it relies on that, so removing it is harmless.

Alongside this, the test harness needs to observe outgoing queries. ConServer gets a middleware that records each request's QueryString into a locked list, so a test can assert that no query contains "XDEBUG". The booking test does this after the prenotazioni listing calls. Separately, I'm tightening two JSON helpers. Cliente.JsonToCliente and OperazioneAcquisto.JsonToOperazioneAcquisto currently swallow parse exceptions and return an empty new object. That hides malformed input as a seemingly valid but blank entity. They should return null instead, and tests feed each a truncated JSON string and assert null. Callers of those helpers probably need checking so that null doesn't get dereferenced anywhere a blank object was assumed.

On edge cases, SendInfoMail is void and fire-and-forget. It still builds its url the same way and just loses the suffix. The list-id overloads of turni and corsi, which trim a trailing separator from strIds, keep that logic unchanged. Because the recording middleware sees every request in the test server's lifetime, the assertion covers all calls made up to that point in the test, not only the last one.

The test should pin down three things. After exercising a realistic flow, the recorded queries contain no XDEBUG substring. The prenotazioni results keep the same ids as before. The malformed JSON inputs yield null rather than an empty instance. A further assertion after the cancellation and turni calls would extend the coverage to the methods that used the separate url reassignment.